The mission menu remembers the last page the player viewed. Before any visit, though, it looks the same as a player who left it on the level select page. So the first time the menu opens it cannot choose a better starting page. The first opening should pick a sensible page, and later openings should keep returning to the page the player last used.

missionmenupage is a static int with no initializer, so it starts at 0. Page 0 is a real page, the level select. The comment lays out the other pages: 1 up to one below missionmenunumbuiltinpages are built-in mission pages, that value itself is custom levels, and one past it is extralevels. The menu cannot tell "never opened" apart from "the player left it on level select", and that is the real problem. I am giving the field a starting value of -1, which is outside every valid page. The menu-opening code can then spot the unset state once, resolve it to a real page, and leave the remembered value alone afterwards. A separate "has been opened" bool would also work, but it adds a second piece of static state that must stay in step with the page. The sentinel keeps it to one field.

The risk is any code that reads missionmenupage before that resolution step runs. Drawing, cursor movement, left/right page wrapping, or indexing into the level lists could all see -1. I still need to check every reader and make sure the sentinel is replaced on entry to the menu, before anything else uses it. A test should check three things. The first opening lands on a page in the valid range. A later opening returns to the page the player left, including page 0. No render or input path ever sees -1.